In TronTrailSectionList, the indexer and FadeOut both use a local named `num` for two different things: a ring-buffer slot in one and a walking cursor in the other. Rename these locals so each name says what it holds and the wraparound logic is easier to follow. Behaviour must not change.

The indexer works out where a logical index falls in the circular `_sections` array. It computes `_newIdx - index - 1` and adds `_sections.Length` when the result is negative. FadeOut starts a cursor at `_oldIdx` and walks toward `_newIdx`. For each section whose `time` is below the threshold it advances `_oldIdx`, and it breaks at the first section that is not. Both methods call their local `num`. That name says nothing about its role, and in FadeOut it sits right beside `_oldIdx`, which also moves, so the reader has to tell the two apart by context alone. Reworking the loop, for example by reading `_oldIdx` directly, would change the control flow, and that is out of scope here.

I name the indexer's result `slot` because it is a physical array position. I name the FadeOut cursor `idx`, in line with `_oldIdx` and `_newIdx`. This is a rename only. The comparisons, the wrap by `_sections.Length`, and the `Normalize` calls all stay the same, so any existing tests of the wrapped indexing and of FadeOut's trimming should still pass unchanged.